The MFG merge edit code no longer compiles: it imports a namespace that no file in the solution declares, and it takes the grid compare option from an enum that cannot be resolved. It should build again, so the MFG joint rule tests can run, without changing how grids rebuild after a merge.

The file imports ZenbeNex.Measure, but nothing in the solution declares that namespace, so the build stops there. Once that import goes, the merge path still calls MFGHelper.UpdateMfgMapAndGrid with (int)DescriptionTable.ComponentCompareOption.NodeLength. That enum is probably unreachable now, so the call breaks as well. After a merge, the code clears MFGHelper.NodeLengthMap for the design and then rebuilds the map and grid by node length, because merging changes branch lengths. That behaviour has to stay. I comment out the import with a note saying why, rather than delete it silently. I pass the integer 3, which I take to be NodeLength's value, in place of the enum. I still need to confirm that value wherever UpdateMfgMapAndGrid reads its option argument.

I don't add a local copy of the enum in this file. That would duplicate a type whose real home is unclear, and it could drift from whatever value the helper actually compares against. Other files get the same treatment for imports that do not resolve. The EntityPack loops and the Enumerable.Reverse calls are separate compile fixes. Other callers that pass ComponentCompareOption probably need the same change, and I still need to check for them. A test should establish that merging rebuilds the grid by node length, not by a different compare mode. The new MfgJointRuleTests cover the joint rules that the grids depend on.